The console status display is drawn in the wrong order. The right panel of running totals is drawn after the Files/PE summary at column 56, so the panel's padding overwrites that summary. The summary text should stay visible on every refresh.

On each refresh the current code writes the summary block first. It starts at x = 56 with the "Files  :" label and the counts, including fileStats.PEFiles and t at x2, rows 3 and 4. Only after that does it call DumpStats for the left panel at column 1 and the right panel at column 41. The right panel starts at 41 and probably pads its lines out to a fixed width, so it likely reaches past column 56 and blanks the summary that was just written. The cause is purely the draw order. The positions are correct as they are.

I'd rather move the two DumpStats calls ahead of the summary than narrow the panel or move the summary to another column. Reordering keeps the layout as it is and lets the summary sit on top of the panel's blank padding. I'll update the comment so it says the summary deliberately draws over the right panel's padding. WriteStatToFile and the filename update do not depend on the draw order. A check should confirm that after a refresh the cells from column 56 on rows 1–4 still hold the summary text.